When the egg feature is on, toggling the resource HUD shows or hides the egg widgets only on levels below 9. There, Init had already hidden them, so showing the HUD wrongly reveals the egg. From level 9 on, the egg never follows the HUD. The egg icon and count should follow the HUD from level 9 onward. The egg bar should follow it on every level.

Inside the UseEgg branch, the HUD toggle checks LevelLoader.Instance.GetCurrentLevel() < 9 and, only then, sets mEggSprite.hidden, mEggText.renderer.enabled and mEggBackgroundSprite.hidden from Value. The existing comment says Init already hid these widgets on those levels. So the condition is backwards. Showing the HUD on an early level makes egg widgets visible that Init meant to keep hidden. On level 9 and above, where the egg belongs, the widgets never respond to the HUD toggle at all.

I'll flip the check to >= 9 for the egg sprite and the text. I'll move the background sprite outside the level check so it tracks Value on every level. Level 9 exactly should count as an egg level.

A test should check three things. On a level below 9, toggling leaves mEggSprite and mEggText as Init left them. On level 9 and above, toggling shows and hides the sprite and the text. The background follows Value on any level.